In the method that builds signing settings for a device, the local variable holding the `SigningSettingsGenerator` is named `result` in both branches, the one with no app and the one that opens the IPA package. It is not the result. It is the generator, and the value the method returns is its `Context`. The misleading name makes the code harder to read and review. Rename it so the name says what the variable holds, with no change in behaviour.

Today both branches build a `SigningSettingsGenerator` and store it in a local called `result`. They set `PreferredProvisioningProfileId`, `PreferredCertificateThumbprint` and `GetTaskAllowRequired` on its `Context`, then call `DeterminePreferences` and `Select`, and return `result.Context`. The branch without an app passes null for the package and sets `GetTaskAllowRequired` to true. The other branch opens the package inside a using block so it stays open while the generator runs, and sets the flag to false. The name `result` suggests that this object is what the method returns. A reader then sees `result.Context` being returned and has to stop and work out which object is which.

I'll rename the local to `generator` in both branches. They are separate scopes, so the same name works in each and keeps them parallel. I thought about pulling the shared setup into a helper, since the branches repeat each other. I'm leaving that alone for now. The package's lifetime inside the using block and the different `GetTaskAllowRequired` values make such a change more than a rename, and this one should stay purely cosmetic. The statement order stays the same, including the different order in which the flag is set in each branch. The comments about setting preferences before `DeterminePreferences` and `Select`, and about returning from inside the using block, stay as they are.

Nothing outside the method refers to this local, so no other code needs to change. Existing tests should pass untouched. If anything is worth pinning down, it is that each branch still returns a context with the expected `GetTaskAllowRequired` value and the preferred profile and thumbprint it was given.